The Holiday tab on the Companies screen is hidden, so a company's holidays can't be set there. The tab should host the holiday calendar, and holidays saved through its Edit dialog should belong to the loaded company. Then the attendance calculation won't count those days as absences.

Today the companies screen hides FrmCmpTabsheetHoliday. The HolidayCalendar control has a currentCompany field, but FrmHodbtnEdit_Click just opens a HolidayTypeEdit dialog without telling it which company the holidays are for. So even if I put the calendar on the tab, a holiday saved from the dialog probably wouldn't be linked to the company the screen has loaded. I'll add a separate field of type BelviFen.Entities.HR.Company and a public SetCompany that the companies screen calls when it loads a company and calls with null when the form is cleared. The Edit click then passes that company on through the dialog's own SetCompany, which I still need to check. I'm not reusing currentCompany because it is declared with a different Company type, and its use elsewhere in the calendar needs a look before I change it.

On the screen, the calendar docks to fill the Holiday tab. A null company after a clear is an edge case the dialog has to handle. The test should load the default company and use Edit to add a Tuesday holiday. It should then check that GetCompanyHolidayByCompanyID returns exactly that holiday, and that calculating Tuesday gives zero Absence.